On the initial splash screen, holding a key or pressing again before the state exits makes the game re-run the dismissal every frame. Each frame hides the pad prompt again and starts another logo sequence. Only the first input should dismiss the splash and start the logo once.

OnExecute in InitialGameState runs every frame while the state is active. It checks three things: a just-pressed mouse button, InputManager.ActiveDevice.AnyButton.WasPressed, or Input.anyKey. If any of them is true, it calls HidePadSplash and starts ShowLogoCoroutine. Input.anyKey stays true for as long as a key is held, so a held key alone fires this every frame. A second press before the coroutine leaves the state has the same effect. Each time, the result is another HidePadSplash call and another logo coroutine running alongside the first.

I considered dropping Input.anyKey or switching it to anyKeyDown, but that only fixes the held-key case; a second press would still re-trigger. A per-entry flag handles both cases. I'll add a bool that gates the whole input check and is set true before the hide and coroutine calls. It has to be reset in OnEnter, because otherwise re-entering the state would ignore input for good. A test should check that holding a key across many frames, and pressing twice, each start exactly one logo coroutine, and that re-entering the state accepts input again.